The battle test helper builds only part of the game. It creates a handful of managers and registers four data tables in its own order. Everything else the real game start sets up is missing: the Game object, the server connection, the card and player managers, and most of the data tables. Battles in tests therefore run in a world that differs from the shipped game, and code that reaches for those pieces can fail or behave differently. Starting a test battle should set things up the same way the game does.

Today `Battle.Start` creates six singletons itself: GameDataManager, EffectManager, ProjectileManager, BattleManager, ArenaLogicManager and BattleEnvironmentManager. It then registers the entity plugin definitions and four GameData tables (sound definitions, battle parameters, cards, towers). After that it shuts down any current game, sets arena 1, and builds and starts a `BattleRoom`. The order and the set of managers are its own, not the game's. Anything in a battle that touches a player, a card manager, localisation, or a data table such as arena or rarity is not set up here, and that is probably why tests drift from real behaviour.

Rather than keep growing this private list, I want battles to use the shared game bootstrap. That bootstrap creates the Game object, connects with a user id, creates the full set of managers in the game's order, and registers all the data tables. `Battle.Start` will call it with the id "battle". The entity plugin registration stays here but moves into a separate `RegisterPlugins` method, called first, so that `Start` reads as a short sequence of steps. The shutdown of any existing game, `SetArena(1, true)` and the room construction with the fixed 2026-01-01 date stay exactly as they are.

One thing to check is calling `Start` twice. The bootstrap creates a new Game GameObject and calls `Create` on every singleton each time. I need to see how `Singleton.Create` and repeated GameData `Register` calls behave when the objects already exist. A test should pin down that after `Start` the returned room is `BattleManager.Instance.CurrentGame`, and that a second call shuts down the first room.